Authorization checks on the account kind can run before the user's tier data has finished loading. Users are then wrongly refused, or sections such as Assistance stay hidden, until a later re-check. Each check should decide only once tier information is available.

Today AssistanceBlocAccessAuthorizationHandler reads _userService.TierType synchronously and checks IsExpert, IsRevendeur and IsClient. It succeeds on a match, fails otherwise, and treats any exception as a failure. If the user service has not loaded the tiers yet, TierType is probably a default value or throws. Either way the requirement fails, which is a race rather than a real refusal. The user service exposes WaitTiersLoadedTask, so I make the handler async and await it before reading TierType. I considered loading tiers inside the handler, but that would duplicate what the service owns.

I put the await inside the try so that a faulted load still ends in context.Fail(), as the existing catch promises. I replace the Task.CompletedTask returns with plain returns. The same change is needed across the sibling handlers: prospect, client, leads, trial versions, online backup, Amplify and the rest. Each keeps its existing succeed and fail semantics. A test should hold the tier task pending, check that the handler does not complete early, then complete the task with a client tier and expect success. A faulted task should yield failure.